GetUnionCopy on a body does not return a usable union. The result set comes back without a solid, and the body itself is changed by the union work instead of a copy. The method should return one solid that covers the body and all its descendant bodies. The body and its Children must stay unchanged. A body with no children should yield a copy of itself.

At present GetUnionCopy creates an empty result set and never adds anything to it. For each GrBody child it gets that child's union set, probably through a recursive GetUnionCopy call. Then, for each item in that set, it calls BooleanOperation on this body with a fresh clone of subBody. So the body itself is mutated. The child's own union items, which carry the grandchildren, are ignored, and a fresh clone of the child is unioned once per item. Those union items are never disposed. A null Children collection would also throw in the foreach.

My fix is to clone this body as a GrSolid3d and put the clone in the result first. Each child's union item is then unioned into that clone and disposed afterwards. This keeps both this body and the entries in Children untouched, and the recursion still reaches every level. I also skip the loop when Children is null, so a lone body returns just its copy. A test should build a box with a child box offset along X and check that the union copy is a single solid whose extents span both boxes.